The SQL text box on this form no longer compiles against the reworked TextNumBox control, whose input-control and input-type enumerations have been renamed. The form has to build again, and the box should still accept arbitrary multiline SQL without any character or type restriction.

Right now the designer code sets txt_明细网格SQL to enum_字符输入控制.不控制 and enumInputType.String. The TextNumBox enumerations now use different member names, so these references probably no longer resolve. Across the project, the same "no restriction" setting has been spelled several ways: 不控制, None, All, 无限制 and 大小写均可, each paired with String except one 无限制 paired with Int. I'm moving all of them onto the single 不限制 value in both enums, except that Int becomes 整数. This box holds free SQL text, so any setting that filters characters would break queries. The unrestricted value is the right fit, not something like 不允许输入特殊字符, which the money and person fields use elsewhere.

Only those two property assignments change. Everything else stays as it is, including DecimalPlaces, Multiline, location and anchoring. Other designer files need the same edit, and I still need to grep for any leftover old member names. A check should confirm that the form compiles and that typing quotes, symbols and line breaks into the box is accepted unchanged.